The Toughen Up AOE buff can take away a barrack unit's health even when it never added any. When the buff is removed without having been applied, the unit loses health it never gained. Removal should only undo health that this buff actually granted, so unit health stays correct.

Right now `AOEBuffToughenUp` adds `healthBuff` to a `BarrackUnit` through `AddToModifierHealth` when the buff applies. `RemoveBuffFromTower` subtracts the same amount whenever the target is a `BarrackUnit`. It doesn't check whether the apply step ever ran. The apply path has an early `return` before the add, so the buff can exist without having granted anything. Removal then pushes the modifier below where it started. Calling remove twice would subtract twice, since nothing tracks that the subtraction already happened.

I'll give each buff instance a private flag. It gets set right after the health is added. Remove checks it alongside the null check, subtracts only if it's set, and then clears it. That makes remove idempotent and matched to apply, and I don't need to re-derive the apply conditions inside remove. A test should cover three cases: remove with no prior apply leaves health unchanged, apply then remove returns to the baseline, and a repeated remove after one apply doesn't subtract twice.